The UI tests that drive the main window and other forms each start a fresh STA thread per test. On Mono, the window synchronization context delivers posted reports only to the first thread that ever made a window. That thread is gone after the first test, so background jobs' reports never reach later tests. Each test class carries its own workaround: a custom pumping context, a BeginInvoke-forwarding context, or plain pumping. These are duplicated and inconsistent. Window tests should share one reliable way to run on a window thread whose reports arrive, whatever the test order.

Today DumpTests has its own WithForm. It starts a new STA thread, installs a thread-static PumpContext, shows MainForm and waits until the validate item is disabled. It then sets that context as the thread's synchronization context, calls OpenImageFile by reflection and waits until the first button is enabled before running the body. Its PumpUntil pumps messages and also drains PumpContext.Posted. Its Click sets that context before clicking the first ToolStripItem behind the BarItem's Links. StartTests has a near-identical WithForm and PumpUntil that sleep 5 ms and use no context. UpdateFormTests installs a FormContext that forwards Post to BeginInvoke on the form. That makes three different answers to the same Mono quirk: reports go to the first thread that made a window.

The root cause is that every test makes a throwaway thread. Rather than keep patching the context on each new thread, I'll make one long-lived STA background thread for the whole run. It installs a WindowsFormsSynchronizationContext and consumes bodies from a BlockingCollection. Because it is the first window thread and never exits, Mono's own context delivers reports there, so the custom PumpContext and FormContext can both go. A shared module, FormThread, holds OnFormThread, WithForm, PumpUntil and Click. OnFormThread waits on a ManualResetEventSlim and rethrows through ExceptionDispatchInfo so assertion failures keep their stack.

WithForm takes the body first and an optional image path, so the no-image case in StartTests fits too. After Show it waits for the title to equal VersionText.GetTitle(), which is what StartTests already waited on. That replaces DumpTests' wait on the validate item being disabled. That is probably equivalent since both mark Shown having run, but I should confirm that the validate item is indeed disabled by then, because the tests later rely on the loaded state. When an image is given it invokes OpenImageFile and waits for the first button, which is what DumpTests did and what one StartTests test did inline.

In this file the private helpers, the extra imports, and the _reports thread-static all go. The three tests call WithForm(Sub(form) ..., source) with bodies otherwise unchanged apart from indentation. Click and PumpUntil now resolve to the module's versions. Answer stays here, since it is specific to question boxes. StartTests drops its copies and passes the image instead of opening it inline. UpdateFormTests' Check should run on the shared thread through OnFormThread and keep its own loop until the memo's text settles.

There are edge cases. All bodies now run serially on one thread, so xUnit parallelism across classes just queues work there. That is fine, but a hung body blocks later tests, and PumpUntil's 30-second timeout assertion guards against that. Leftover messages from a disposed form may pump during the next test. The Using block disposes the form inside the body, so that should be harmless. The thread is a background thread so it never keeps the test host alive. Bodies must not swallow the context; the thread sets it once and Forms' own code keeps it in place.

The existing tests are the check. The pause/resume, close-while-running and cancel test in DumpTests depends on job reports arriving after the first test. It should pass in any order and when run alone. The whole-image and partial dumps with each hash kind, and the refusal cases, must still behave the same. The UpdateForm check should get its answer without a special context.